The mount-freezing code is hard to read because of terse names. The constructor and the `Active` check take a `Character` called `b`. The saved animator speeds live in a list called `vel`, which reads like a velocity, and the code nearby also handles real rigidbody velocities. The other mod files are getting the same naming cleanup, so this file should use descriptive names too. Behaviour must not change: the slowdown, the capture of speeds by the first holder only, and the restore all have to work exactly as they do now.

Today the `Frozen` holder saves each creature's state in an `Original` entry in `originals`, keyed by the `Character`. This happens only when no entry exists yet. It records every child `Animator` and that animator's current `speed`, along with the rigidbody's kinematic flag and constraints and whether the `MonsterAI` was enabled. Each holder bumps `uses`. The per-frame step sets each animator's speed to its saved speed times `Slow` if it has drifted, and `Restore` writes the saved speeds back. The problem is the names. `b` says nothing about what the character is. `vel` holds animator playback speeds, yet nearby lines set `linearVelocity` and `angularVelocity` on the body. That makes it easy to misread `o.vel[i] * Slow` as something physical.

I'll rename the parameter to `creature`, in both the constructor and `Active`. I'm choosing `creature` over `mount`, even though another file uses `mount` for its own parameter, because this class already has a field called `mount`. In the constructor, `mount = mount` would need `this.` and would read badly. `creature` also fits `Active`, which is a plain query about any character. The list becomes `speeds`. That matches what it holds, the `Animator.speed` values, and it matches the existing comment that "Speeds are captured only by the first holder."

Every use of the list has to change together: the capture loop in the constructor, the slowdown loop, the drift check in the per-frame method, and `Restore`. `anims` and `speeds` are filled side by side and read by the same index `i`, so the pairing is the one thing I must not disturb. The edit only renames, so order and count stay the same. The field is `public readonly` inside `Original`, so anything else in the project that reads `o.vel` will break at compile time. I still need to search for other references. Probably `Original` is only used here, but I'll check. Callers pass the character by position, so renaming the parameter doesn't affect them.

I'm deliberately leaving some things alone. `Slow` clamps `MountSlow` to 0..1, the first holder is still the only one to capture speeds, and `returned` still guards the per-frame step. The 0.0001 drift tolerance in the per-frame step stays as it is. I'm also not touching `fRigid` or the `Original` field names beyond `vel`, to keep this a pure rename.

There is no new behaviour to test, so the check is a regression one. The code has to compile with no leftover references to `vel`. Freezing a mount should still scale its animator speeds by `Slow`. A second, nested hold should scale from the unslowed speed, not the slowed one. After the last holder returns, each animator should be back at exactly the speed it had at the first capture, and the body's constraints, kinematic flag and AI state should be restored too.